The modeler's design code still calls the old CodeFluent-named runtime helpers for persistence item types and for runtime exceptions. The rest of the product is moving to GalreTo names for these. This file should use the GalreTo equivalents so it keeps compiling and behaving the same as the rename spreads through the codebase.

In this file, two places copy enumerable values into a collection property. Both ask `CodeFluentPersistence.GetItemType` for the element type, then convert each item with `ConvertUtilities.ChangeType`. The error-text path checks `CodeFluentRuntimeException`, and for known exceptions it builds the message chain with `CodeFluentRuntimeException.GetAllMessages`. The runtime types are being renamed to `GalreToPersistence` and `GalreToRuntimeException`. Other design forms and the configuration code already switch to the new names, so the old references here have to follow.

This is a straight rename with no change in logic. The branch still covers `OleDbException` and `CodeFluentException`, and other exceptions still fall back to `e.ToString()`. `CodeFluentException` comes from the model layer and isn't part of this rename, so I leave it as it is. Nothing new needs a test. The main check is that the project builds. It's also worth confirming that a model exception still shows its message chain rather than a stack trace, and that collection properties still fill with correctly typed items.